The generated documentation for this value-replacement transformation reads badly. It says "of the 'column' column using the following rules:" and then appends the real column name after that. The step description should name the actual column where the sentence refers to it, so users see which column is changed.

Right now GenerateDocumentation passes one fixed string to step.Description.AddText, ending with "of the 'column' column using the following rules: ", and only then calls AddColumnName(this.ColumnName). The rendered sentence therefore has the literal placeholder 'column' in the middle, with the real column name dangling after the colon. That looks like a leftover placeholder that was never replaced by the column-name element.

I'll split the text around the column name. The first part ends at "of the ", then AddColumnName inserts the name, then a second AddText supplies " column using the following rules: ". I keep using AddColumnName rather than concatenating ColumnName into the string, because the description probably formats column names specially. The spacing needs care: the first fragment ends with a space and the second starts with one, so the name sits cleanly between them. The following "When the column does not match…" text starts with a space of its own, so after "rules: " there will probably be a double space. I'll check that in a test. A test should also assert the order and the fragments: the text before, the column name, then the text after, with no literal 'column' placeholder left.